The tournament room-info panel and the code around it use several names for the same things. Listeners are registered with addEvent in one place, Regist in another and AddEvent on EventSys in a third. Events are fired with sendEvent or Send. Room settings sit under gameInfo, and the entered-room data sits under m_EnterRoomInfo. This makes the holdem code hard to read and easy to get wrong. I want one consistent naming for the event bus and for the room and user data, used the same way in every caller. Behaviour must not change: the same events, requests and tab flow as today.

Today this panel's setup registers its handlers with o_Holdem.Events.addEvent: one plain handler for OnClickRoomInfo, plus typed handlers for game info, tour prize, tour table T1 and blind info. The tab clicks fire SendGameTourInfo, SendGameTourPrize and SendGameTourTable through sendEvent. The prize list and the web rank request read the rcv flag from holdem.Data.gameInfo. The rank reply is parsed with NetworkClient.getData, compared against Global_Data.ServerInfo.userIdx, and written into gameInfo.rdi. None of this is wrong in itself. The trouble is that the Sit-and-Go panel calls the same bus with Regist and Send, and the TCP layer goes through EventSys.AddEvent. A reader has to know that these are one mechanism under three spellings.

I am settling on a single vocabulary across the project. The event bus gets AddListener for registration and Dispatch for firing. Room settings are exposed as Data.RoomSettings, and the entered-room data as Data.TableRules. On ServerInfo the fields become UserIdx and Tag, and the money lookup becomes GetAmount. JSON-to-object parsing moves to Global_Data.Function.ToObjectOrDefault rather than sitting on NetworkClient. One option is to keep the old names as thin forwarding aliases next to the new ones. I would rather not, because that leaves two spellings alive, and the goal is that only one remains. Renaming outright also lets the compiler find every caller I miss.

So in this file the work is mechanical. Every addEvent becomes AddListener, keeping the same generic type arguments and handlers. Every sendEvent becomes Dispatch. Both reads of gameInfo.rcv, the prize rebuild and the FetchFlagText call, move to RoomSettings.rcv. The rdi write moves to RoomSettings.rdi. The userIdx comparison becomes UserIdx. The order inside each tab handler stays as it is, including sending the prize or table request after the tab is activated and then resetting the scroll position to 1f.

The one spot where semantics could slip is the parse in RecvWebRankInfo. The early return depends on a failed parse yielding null. ToObjectOrDefault probably returns default(RegisterInfo), which is null for a class, when the token cannot be read. That still needs a look, to confirm it swallows errors the same way getData did rather than throwing. Otherwise a bad reply would stop leaving the tabs quietly closed. The loop over ranklist is unchanged, including the roomInfo null check that guards the write.

Beyond this file, every other user of the bus and of these data fields has to move in the same pass. That includes the rebuy popup, the Sit-and-Go room-info panel, and the TCP sender. The TCP sender registers SendGameInfo, SendGameRank and SendGameBlind on OnClickRoomInfo in that order, and that order must be kept. Its login packet now takes its UserId from ServerInfo.Tag. The room-enter and booking packets read from TableRules. I will search the project for any leftover addEvent, Regist, sendEvent, Send, EventSys, gameInfo, m_EnterRoomInfo and getData usages, since anything left over will simply fail to build.

For testing, a clean build is the first check. After that, clicking room info should still trigger the info, rank and blind requests once each. The prize tab should still build its list with the current rcv flag. A rank reply containing the local user should still update rdi when roomInfo is set. An unparseable rank reply should still return early without opening any tab.